The probe method in NetworkDiagnosticsService builds a NetworkProbeResult in a local variable named `result` and only returns it afterwards. The variable adds nothing. The code should return the result directly, as part of a wider cleanup of redundant locals and unclear names, with no change in behavior.

The method waits on all four probe tasks with Task.WhenAll and then awaits dnsTask and httpsTask for their values. It then builds a NetworkProbeResult from the request and the probe outputs, including a notes array that depends on whether a gateway was found. It stores this object in `result`, and the next statement returns it. Nothing reads or changes `result` in between, so the local is noise. The same cleanup is going on in other services: an inline return in UserAccountService, a dropped alias in CrashEvidenceService, and clearer field names elsewhere.

The simplest fix is to return the object initializer directly. I keep the initializer exactly as it is, so every property value, the ConfigureAwait calls and the note strings stay the same. The returned object is the same, so no test should need to change. Existing probe tests just need to keep passing, in particular those that check the gateway-null note text.